In the manual matching form, some entries in the gridERP right-click menu do nothing when chosen. Partial payment, match item and add RTV post have click procedures that nothing calls, and the same is true of other menu entries elsewhere in the form. Users need every context-menu choice to run its action again, because these are a normal way to split and book payments during manual matching.

The click procedures mnuPartPaymentgridERP_Click, mnuMatchItemgridERP_Click and mnuAddRTVPost_Click are public subs with the usual sender and EventArgs signature, but nothing wires them to their menu items. In VB.NET a menu item's Click event only reaches a procedure if that procedure carries a Handles clause, or if it is hooked up with AddHandler. Without either, choosing the entry raises Click and nothing answers it. That matches the symptom. The same gap exists in the other partial-class files for the discount, interest, interest-and-VAT and special 1 to 8 menu entries, so I fix all of them together.

I add Handles clauses for the matching menu controls, such as Handles mnuPartPaymentgridERP.Click. This keeps the wiring next to each procedure, as the handlers in frmMATCH_ManualSetup do with Handles cmdOK.Click and Handles MyBase.Load. I still need to check that each menu item is declared WithEvents in the designer. I also need to check that no AddHandler for these items exists anywhere, because that would make a handler run twice. A test should choose each context-menu entry once and confirm that UpdateSpreads runs exactly once. For BELSATRA, the match-item entry should still pass "SaksKID".